The name of the installed-apps registry file, "installed.json", is typed out as a literal in several places in the install registry code. That covers where its path is built, the three spots that force a reload before a read or write, and the watcher check that decides whether a change event is for the registry. If one copy drifts or someone renames the file, the watcher quietly stops matching and other processes' writes get lost. I want the file name defined once in the shared configuration and every use in this class to read from there. Behaviour must not change.

Right now the constructor builds _installedRegistryFilePath by joining dataFolder with the literal "installed.json". The same literal also appears in the synthetic FileSystemEventArgs that the update path, RemoveApp and ScanModule pass to Watcher_Changed. Those calls pull in another process's write that the watcher has not reloaded yet, so a later save does not overwrite it. Watcher_Changed itself compares Path.GetFileName(e.FullPath) with the same literal before it reloads under _lock. Correctness depends on all five copies being the same. If the name the forced calls pass and the watcher's comparison ever differ, the forced reloads silently do nothing, and the stale-overwrite protection is gone without any error.

I want the name as a constant on Config, next to the other shared settings, which is where the downloader's manifest cache name is also moving. I'm not adding a private const inside this class: a name only this class can see would not help other code that needs the same file, and having all fixed names in Config is easier to keep track of. I'm also not deriving the name from _installedRegistryFilePath with Path.GetFileName at each use. That would tie correctness to the constructor again and hide what the watcher actually matches. The constant must keep the exact value "installed.json", because existing registries on disk have that name and renaming it would orphan them. The comparison stays ordinal and case-sensitive, the same as today.

The Config side needs the new field, and I should check whether other code refers to the registry file by its literal name. A test should check that Config.InstalledRegistryFileName equals "installed.json". It should also check that writing that file in the data folder from outside triggers a reload, while a change to some other file in the folder does not.